When a battle character changes to a costume that has no idle bone, the bone of its earlier costume stays attached to it. A later cast then shows that old costume's bone, which is wrong. After such a costume change, a cast should show no bone at all, so players never see a costume the character no longer wears.

The character object handles OnChangeCostumePrepareProcess, OnChangeCostume and SetBoneCast. Probably, when the new costume has no idle bone, the reference to the previous costume's bone is never cleared, so SetBoneCast still finds a bone and activates it. The fix probably belongs where the costume change looks up the new bone. When that lookup finds nothing, the held bone should be released, not kept as a fallback. It also needs a look whether the cast path checks for a missing bone or assumes one is always there.

For the test I use the existing scene after the normal cast-to-idle check. I add a design entry with _costumeCode 9 to the first owner character and switch BlueTeamChar1 to it. Then I call SetBoneCast and assert that the first child under the character's Bone is not active. The design entry is removed in a finally block so the shared character data stays clean for the rest of the test.